When a helper process launched by `MessagePumpClient` has sat idle past `IdleTimeout`, it should actually terminate. The next call on the same client should then start a fresh helper and complete normally. This matters because a helper that lingers after its idle shutdown leaks processes and can leave later calls stuck.

On the helper side, when the pump receives a zero-length message it logs "Received 0 length message, shutting down gracefully". It then takes the lock on `queue`, calls `Monitor.PulseAll(queue)`, and calls `Environment.Exit(0)` while still inside that lock. That ordering is risky. The threads woken by `PulseAll` need `queue` to continue, and any shutdown work run by `Environment.Exit` that touches the queue also needs it. The exiting thread never releases the lock. My guess is that this is why an idle helper can hang instead of exiting. The fix is to keep only the pulse inside the lock and call `Environment.Exit(0)` after leaving it. Dropping the exit entirely is not an option, because the process still has to go away after the idle shutdown. Whether anything else depends on the lock during shutdown still needs a look.

The test should cover the whole idle cycle. It creates a client over the socket transport and sets `IdleTimeout` to 500. It records the helper's process id and then waits well past the timeout. Next it issues a call on a background task so a hang cannot block the test. It asserts that the first helper is no longer running; `IsRunning` has to treat a process id that `GetProcessById` cannot find the same as an exited process. Finally it asserts that the new call finishes within a bounded wait and returns a different process id.